The data contracts for process stops and production volumes are empty today, so a machine's idle spans between processes and its counted pieces cannot be sent or read. They should carry the machine, the span or date, and the piece count. Also, a newly created expendable part starts with an empty id, although it should arrive with its own id that the server keeps.

Right now ProcessStop and ProductionVolume exist only as bare [DataContract] classes with no members, declared in a list of placeholder types next to ProcessRecord and ProcessTimeInfo. Anything serialised through them comes out empty. I'll define them properly beside ProcessEnd and ProcessStart in this namespace. ProcessStop gets McId, StartDate and EndDate, which run from the end of one process to the start of the next. ProductionVolume gets McId, Date and an int Volume. Each member is a [DataMember], and McId defaults to "" like the neighbouring contracts. The empty declarations in the placeholder file have to go at the same time, or the namespace ends up with duplicate types.

For ExpendablePartsInfo, the Id initializer of "" means every part built client-side looks identical until the server assigns something. Defaulting it to Guid.NewGuid().ToString() gives each new part a distinct id that the server can keep as is. Data contract deserialisation probably skips field initializers, so parts read back should still carry the id they were saved with. I still need to check that existing code which sets or relies on an empty Id still behaves. Tests should show that two new parts get different non-empty ids, that an id survives a round trip, and that stops and volumes keep their fields.